In multiplayer, peers see the cob cannon explosion effect at the wrong place. On peers the blast node that spawns the effect is never added to the scene tree, so the effect does not appear where the blast actually lands. It should appear at the blast's real position on every client, as it does on the host.

EffectCreate reads the blast's GlobalPosition in two places. It passes it to TowerDefenseManager.TryCreateEffectSceneOnceFast, and when that fast path does not apply it uses it again to place the instantiated effect under the character node. On peers EffectCreate runs on a blast that was never added to the tree. GlobalPosition there does not give the coordinates the blast was configured with, so the effect lands in the wrong place. For a node outside the tree, Position already holds the intended global coordinates, because it has no parent transform.

I'll work out the position once: GlobalPosition when IsInsideTree(), otherwise Position. I'll use that one value for both the fast path and the fallback, so they cannot disagree. I could instead add the blast to the tree on peers, but that brings back its lifecycle and behaviour when only the effect is wanted. The in-tree host path does not change. A test should check that a blast outside the tree with Position set spawns its effect at that position, and that an in-tree blast still uses GlobalPosition.